The test database helper loads schema files from a "006_DalroVan/sql" folder. That path is out of date now that the project folder is called "DalroVan", so database setup for tests fails to find the schema files. The helper and its comment should point to the current folder name.

The `Create` method drops and recreates a database on the local MySQL server. It then reads a schema file such as "account.sql" from a path built off `AppDomain.CurrentDomain.BaseDirectory`. That path goes up five levels and then into "006_DalroVan/sql". The project folder no longer carries the "006_" prefix. So `File.ReadAllText` probably throws before any SQL runs, and every test that depends on this setup breaks. The fix is to drop the prefix in the path and in the summary comment, so the documentation matches the code. I keep the five "../" segments as they are, because only the folder name changed and not how deep the test output sits.

Other places may still refer to the old folder name. Test project settings, scripts, or other helpers that use schema files all still need a check. A test that calls `Create` with a known schema file and does not throw a missing-file error is enough to confirm that the path resolves.